The fresh-returns command no longer builds after the supplier lookup on the transaction was reworked to take an explicit locking flag. It should compile again and keep its behaviour: refuse returns to unknown suppliers or to suppliers that do not take back unsold goods.

The fresh-returns handler resolves each line's product, then fetches the supplier with tx.SupplierAsync(request.SupplierId, ct). That lookup's parameter has been renamed to locked: other callers that edit a supplier's identity or archive state now pass locked: true, and the supplier-payment cash-ceiling path passes false. The two-argument form used here probably no longer exists, or no longer means what it did. That leaves this call either failing to compile or binding differently than intended.

Here I only read the supplier's Name and AcceptsReturns flag for the NO_RETURNS check, and serialisation already comes from tx.LockAsync("fresh-returns"). So a plain read with false is enough, and I match the positional style of the payment call. Taking a row lock would add contention without protecting anything. A test should confirm that an unknown supplier and a supplier with AcceptsReturns false both still give NO_RETURNS with status 409. Other callers of SupplierAsync and ProductAsync still need a look for the same mismatch.